Shuffling misbehaves when the output folder is the same as the source folder, because files get renamed more than once. Sorting by length also builds names containing colons, which Windows and FAT drives reject. Each file should be renamed exactly once, and length names should be valid.

In the shuffle loop, each picked file is moved to outputpath under a name built from counter, seperator and the original name. The list is then refreshed with folder.GetFiles("*.mp3") so that the moved file drops out. That only works when the output is elsewhere. When outputpath equals the source folder, the renamed file still ends in .mp3, so it comes back into the list and can be picked and prefixed again. Rescanning the folder can't be fixed by a filter pattern, so I'll drop only the chosen entry from the in-memory array, by index, and keep length in sync. This also avoids a disk scan on every iteration.

Under SortByTag.ByLength, Duration.ToString() produces hh:mm:ss.fffffff, and the colons are illegal in file names on Windows and FAT. I'll replace each ':' with '.'. Tests should cover two things: a same-folder shuffle yields names prefixed "0 - " and "1 - " with the original names intact, and the ByLength expectation changes to the dotted form.